In the recipe-management actions, several local and field names no longer describe what they hold. In `SelectRecipe`, the grid field is called `_recipeGridControl` and the local is `cratParamControl`, but both hold the "Base_RecipeMaterial" material grid. These misleading names make the code hard to follow and invite mistakes. The names should describe what they hold, and behaviour should stay unchanged.

In `SelectRecipe.Run` I look up the "Base_RecipeMaterial" control from the Basic source and check that it is a DataGridView. It lands in a local named `cratParamControl` and is then stored in `_recipeGridControl`. `DoWork` reads its selected row to get the material id. Neither name fits: the control is the material grid, not the recipe tree or the crat-param grid. The class also has a real `_cratParamGridControl` field, so calling the local `cratParamControl` is confusing.

I'll rename the field to `_materialGridControl` and the local to `materialControl`, matching the name the set-crat-param action already uses for the same key. It is a rename only. The lookup, the null/type guard, the early return, the log message and the `DoWork` flow stay exactly as they are. Both names are private or local, so nothing outside the class should break. Still, I'll check that nothing refers to `_recipeGridControl` by reflection or binding. The sibling actions get the same kind of cleanup so that tree, material and crat-param controls are named consistently. No behavioural test is needed beyond confirming that selecting a single material row works as before.